On the KRA export page, after an export finds nothing to export, the "nothing to export" message keeps reappearing on later export callbacks, because the client keeps callback values that a reply leaves out. The batch cancel grid also is not refreshed or flagged when the authorisation grid is rebound. Each reply should carry only its own message, and the grids should stay in step.

The CbpSuggestdocument callback handler resets cpcancelbatch and cpbatchexist at its start, but it never resets cpmessage. When one export comes back empty, cpmessage is set to "message". The DevExpress client keeps custom JS properties that a later reply does not include, so the next export with real data still sees "message" and shows the empty-export alert again. The fix is to null cpmessage at the top of the handler, next to the other two, so every reply states its own value. Resetting it on the client would be the other option, but the server already handles the sibling properties this way, so I follow that pattern.

Further up, the load path resets GvAuthRecord's cpEmpty and cpEmptyoth on every request. BatchCancelGrid gets the same treatment: its cpEmpty is reset there. Where GvAuthRecord is rebound in the else branch, I also rebind BatchCancelGrid and set its cpEmpty to "nullvalue" so the client script knows the state. The client side probably needs a look to make sure it reads that value. The test should run one export that finds nothing, tick a record, export again, and assert that cpmessage is not "message" even after joining the replies, because the client keeps stale values.